Three tests that open the idiom step of a day's lesson each repeat the same six-line setup: advance to the day, mark the account paid (past day 2 the lessons need VIP), sign in, set the learn setup preference to 4, click the learn centre and wait for the next button. The copies have already drifted. One test skips the wait, and only one explains why the paid flag is needed. I want one shared, commented setup that every test uses, so the tests behave the same and a later change to the flow happens in one place.

Day 91 and day 93 repeat the same sequence: NextDay, Server.MarkPaid(1001), SignIn, PlayerPrefs.SetInt("LearnSetup", 4), a click on Btn_LearnCenter, then WaitFor("Btn_Next"). The test that reuses day 1's characters and poem for group 91 has drifted from them. It calls NextDay before taking the server Gate lock to copy the group data, then runs the rest of the sequence, but never waits for Btn_Next before clicking it. That works only if Click already tolerates the button being late, which I'd rather not depend on. I'll add a static helper next to NextDay and Masked that takes the game and the day, runs the whole sequence including the wait, and carries the VIP comment.

A shared fixture base or a setup hook would be heavier than the file's style, which is static helpers inside a using block, and the day varies per test anyway. In the group-copy test I'll call the helper after the lock block. That moves NextDay so it runs after the data edit rather than before it. I still need to check that NextDay doesn't read or reset groups["91"], which would undo the copy. Probably it only advances the clock or the server day, in which case editing the data first is harmless and arguably cleaner. That test also gains the wait before its first Btn_Next click, which should only make it steadier.

No production code changes. What the three tests must still pin down: ChengYuLearnUI is on screen with maxcount 5 on day 91, the four Btn_Next clicks on day 93, and the Btn_Next, Btn_Next, Btn_Return path in the day-1 content test. Their assertions stay the same. If they pass through the helper, the shared setup is doing the same work as before.